The JY901L and WT635_7DT_CAN device controls call data-source methods on the device model only after casting it to DeviceDataSource. The methods used this way include GetDeviceData, RemoveKey and SetAddr. These casts are noise and tie the controls to one concrete class. The calls should go straight through the device model, with the same behaviour as today.

Today the JY901L control casts this.DeviceModel to DeviceDataSource twice. It does so to read ZalneTecKey.VersionNumber for versionNumberLabel, and again to call RemoveKey on each sorted key before it re-reads the configuration. The WT635_7DT_CAN control does the same for RemoveKey and for SetAddr, both after a restore and after an address change. Elsewhere both controls already call DeviceModel members directly, for example OnKeyUpdate and SetSerialPortBaud. I take the casts to be leftovers from a time when these methods lived only on DeviceDataSource. I still need to confirm that the DeviceModel type now exposes GetDeviceData, RemoveKey and SetAddr with the same signatures. If those members do not resolve to the same implementations, dropping the cast could change which method runs.

My fix is to remove every cast and not add a helper or a typed local. A helper would keep the coupling to DeviceDataSource. Nothing else in the logic changes. The version label is still read once, and the padded "Read configuration" status text is untouched. A test should check three things: the version label shows the stored version, re-reading clears each key before its read, and SetAddr still updates the model's address.